The route window tests cover building routes and adding workers, but they do not check the cases where the game should refuse. We need coverage showing that a route drag is turned down, with the matching warning, when it starts from a house, when it targets the Delivery directly, and when the outputs and inputs do not match. We also need coverage for what happens once every worker is busy: a route cannot hire more, a new drag is refused, and a sleeping crafter cannot wake. Without this, these guards could break silently.

Today the route window tests drive the game through Host.Run commands like "key Q", "click …" and tile drags, then assert on WorkerRoute.instanceList and the window state. Everything they check is the success path: a route gets created, goods are picked, and workers are added. None of them asserts on the refusals the player sees. Those refusals show up as text in the Tooltip_UI_Warning tooltip, so my first step is a small Warning() helper that runs "show" on that tooltip's Text and hands back the string. The tests can then check the message with Assert.Contains and not depend on the exact surrounding text.

The first test builds the colony, presses Q to enter route mode, and performs three drags. The first starts from a house and should give "'From' building needs to have Output". The second targets the Delivery and should give "Set up routes to Delivery Storage not directly to Delivery". The third joins buildings whose goods don't line up and should give "'From' outputs don't match 'To' inputs". After these it checks that build mode is idle and that no route was created. That last check is the important part, because a warning that appears while a route still gets made would be a bug. The tile coordinates rely on where BuildColony places things, so I need to check them against that layout.

The second test is about running out of workers. I put a crafter to sleep through its window's SleepBtn, which probably frees its worker. Then I drag one route, open the route list with X, and click AddWorkerBtn one more time than GetWorkersAvailable().workerCount. The route should end up with exactly 1 + free workers, and the warning should read "Not enough Workers!". A second drag should then be refused with "Not enough workers!", which is lowercase and so a different message from the first. The route count should stay at one. Finally, clicking sleep again should leave "Wood 1" still sleeping, because no worker is available to wake it. The loop bound of <= free is deliberate, since it makes the last click the one over the limit.

I'm also touching up two comments. One clarifies that ClickGoodsItem clicks by position because the goods items share a single name. The other marks the repeated click on item 4 as the check that a type already picked is not added twice. No production code needs to change for any of this.